The hoodlum hiring cell is hard to read and maintain. The tiered price calculation and the two slider handlers use meaningless local names like num and num2, so it is unclear which value is the tier, which is the troop count left in that tier, and which is the snapped step count. The code is also cluttered with redundant casts and base qualifiers. I want the file to read clearly, with names that say what each value is, while the price shown in the label and confirm popup, the request sent, and slider snapping all stay exactly as they are.

The cell computes the cash cost of hiring troops in totalPriceHoodlums. That method is recursive. Each call works out which tier of size range the current count startNO falls in. It finds how many troops are left before the next tier and caps that at hoodlumsBuy. It adds (tier + 1) * basicPrice * that count to the running total, advances startNO and reduces hoodlumsBuy, and recurses. Today those values are called num, num2 and total_price2. The comments help, but the names themselves say nothing. UpdateCostLabel and BuyHooslumsPressed both call this method and store the result in num. SliderMoved2 and the first slider's handler snap a raw slider value to a multiple of the increment through another float named num.

This is purely a naming and noise problem. Nothing in the pricing, the snapping or the server call is wrong for this task, so I keep every expression's arithmetic identical. In the price method I rename num to tier, num2 to leftInTier and total_price2 to totalWithTier, matching the existing comments. In the two callers the double becomes totalPrice. In BuyHooslumsPressed the summed slider count becomes hireAmount. In the slider handlers the rounded quotient becomes steps.

The same pass removes casts that add nothing. CellClicked casts parentTable to Component just to reach gameObject. I'll access gameObject directly, which only compiles if parentTable's type exposes it, and it probably does. The (int) casts on GetIntegerForKey and the (float) casts on GetFloatForKey assume those helpers already return int and float. I need to check their signatures in TableViewCell_General before dropping the casts. If GetIntegerForKey returned a long, removing the cast would break overload resolution or compilation, not just style. base.gameObject in the buy request becomes gameObject, which resolves to the same member unless something in the class hierarchy hides it, and that is worth a quick look too.

I leave two things alone deliberately. The Mathf.FloorToInt around startNO / range stays, even though the comment points out that integer division already floors. The explicit (float) casts inside the slider snapping also stay. Those casts matter: without them the division would be integer division and Mathf.Round would see an already-truncated value, which changes snapping. Keeping that expression untouched is the safest choice for a rename-only change. The comments above each block remain accurate after renaming, so they stay as written.

Edge cases to keep in mind mostly concern whether anything shifts silently. The string concatenation in the label and popup must produce identical text. hireAmount is the same int sum as before, and totalPrice.ToString("C0") formats the same double. The Diamonds figure still multiplies the slider sum by the cp_price value before Mathf.CeilToInt. That is only unchanged if GetFloatForKey truly returns float, since a double return without the cast would not compile against CeilToInt. No other file needs edits, because all renamed identifiers are locals.

A test should pin totalPriceHoodlums results for a few inputs. For example, with startNO 0, range 100 and 150 troops, the total is 100 at price basicPrice plus 50 at twice basicPrice, so 200 * basicPrice. A start mid-tier and a purchase that fits in the current tier cover the capping branch. The snapping example from the comment should also hold: 0.347 of a max of 1000 with step 10 gives 350. The cost label text for a fixed cellDetails should be compared before and after the rename.